Several methods in the template support code cast a value to the type it already has, for example returning `(GCHndl*) gchnd` when `gchnd` is already a `GCHndl*`. These casts add noise and may trigger redundant-cast warnings. They should go, and behavior must not change.

In the two GCHndl helpers, the one that allocates an empty handle and the one that sets its target, the method writes or reads the handle value through `(int*)gchnd`. It then returns `(GCHndl*) gchnd`. The parameter is already typed `GCHndl*`, as the signature of `GCHndl_llGet` next to them shows, so that return cast converts a pointer to its own type and does nothing. I only drop the cast on the return. The `(int*)` reinterpretations and the `IntPtr`/`GCHandle` conversions change the type, so they stay exactly as they are.

The same kind of cleanup applies in a few related spots: returning `entry` typed as `DgnFileEntry`, assigning `ElementID` to a `ulong`, a `FontStyle` conditional, and an `as IECInstance` on a variable already declared with that type. For `ElementID`, I should confirm the property really is `ulong` before dropping that cast. This is a purely syntactic change, so building clean is the main check. Tests that already exercise the handle round-trip should pass unchanged.